The UI prefab's hotspot panel, load/save panel and UI camera each keep a static singleton instance and a public getter, and each registers itself in Awake. That global access point isn't wanted. Remove it so these components stop advertising themselves as singletons, while UIManager's editor-mode hooks keep working.

Right now HotspotPanel, LoadSavePanel and UserInterfaceCamera each write `Instance = this` in Awake and expose it through a static GetInstance. Awake does nothing else. EditorAwake, which UIManager calls outside play mode, only forwards to Awake, so its whole job is to set the static. Singletons like this invite hidden coupling, and a scene that holds two copies would quietly overwrite the reference. Once the static and GetInstance are gone, Awake has nothing left to do, so I drop it too.

I keep EditorAwake as an empty method instead of deleting it, because UIManager probably still calls it. An empty body with a comment saying there is nothing to wake leaves that caller's code unchanged. HotspotPanel's Start and EditorStart stay exactly as they are. Before I remove GetInstance, I still need to search the project for callers. A test should check that the editor hooks still run and that the hotspot panel still starts hidden.